The link-lookup code for the aggregation-context-required error compares the target with each link's error end through an explicit cast to the type that property already has. This clutter hides the actual comparison. The lookups should read plainly and behave exactly as they do now.

In the GetLinks path and the single-link lookup, each candidate link's AggregationContextRequiredError is cast to CalculatedPathValueRequiresAggregationContextError before target.Equals is called. The property probably already has that type, which makes the cast a no-op. Even if it does not, Equals takes an object, so the call needs no cast to compile. Dropping the cast therefore leaves behavior unchanged. The first matching link is still returned and every matching link is still collected, the link is still kept rather than the error, and a null target with any candidate still throws NullReferenceException. I am not adding a null guard, because that would change behavior and is outside this cleanup.

The same redundant cast appears in the consumption-required error lookup, in a cast on GetElementLinks, and in constructor arguments like (PropertyAssignment[])null. I am cleaning those up together for consistency. For the null arguments I still need to confirm that the base overload resolves unambiguously once the cast is gone. A test should check that matching, first-link return, and the null-target exception all stay the same.